When one workstation acknowledges an Inovonics input call, the other workstations keep sounding it and keep its relays active. The acknowledgement should reach every workstation, so that the call's sound and relays stop there and the call leaves their call lists, the same way STR calls behave.

Today the Inovonics acknowledge path broadcasts "ACKC <id>" for the call and for each duplicate it marks acknowledged. The message dispatcher in frmMain has no Inovonics-specific handling, so an Inovonics acknowledgement probably gets treated as an STR one or ignored. The close path also sends "CLOS <id>", but CLOS is handled by STRInputCallClosed, which expects an STR id, so sending an Inovonics id there is wrong. I'll add a separate ACKI message, switch both sends to it, and drop the CLOS send for Inovonics calls. The acknowledgement alone should take the call off the other workstations.

On receipt, the handler looks the id up in inovonicsInputCalls. If the call is found, it calls InovonicsAckInputCall with false, so it does not re-broadcast and does not loop. It then clears cInputCallID and reloads both the STR and Inovonics lists. An unknown id is ignored. The hub relaying ACKI still needs a look. A test should check that an ACKI from a peer silences the call once and does not send anything back.